The close button on the software update message dialog is named "buttonThree". The name says nothing about what the button does, and it hints at two other buttons that the dialog doesn't have. Tests find controls by name, so the dialog test has to look up "buttonThree" to dismiss the dialog. That is confusing to read and easy to get wrong. The button's field and control name should say that it closes the dialog. Its text, position, size, tab order and OK dialog result should stay as they are, and the test should use the new name.

The MessageDialog designer code creates a CareSuiteButton stored in a private field called buttonThree and gives it Name "buttonThree". It adds the button to careSuiteButtonPanel1, which is docked at the bottom, with the text "Close", DialogResult.OK, location (274, 16), size 94 by 35 and TabIndex 13. It is the only button in that panel. The numeric name probably comes from a generic button layout, and it no longer fits this dialog. The field's XML doc comment repeats "buttonThree" without explaining anything.

I'll call it closeButton, since the button's only job is to close the dialog. Other names are possible, such as okButton to match DialogResult.OK. But the user sees "Close", so closeButton matches what they see. I'll rename the field and the Name property together so they stay consistent. That matters because the tests use Controls.Find with the Name string, not the field. If I renamed only the field and left Name as "buttonThree", the tests would keep passing while the names quietly drifted apart. I'll also update the designer comment header and the doc comment on the field. Every other property stays exactly as it is: BackColor transparent, UseVisualStyleBackColor false, the OK result, location, size and tab index. So behaviour and layout don't change.

Other places need updating too. The test that shows the dialog finds the button by the string "buttonThree" and calls PerformClick. It must search for "closeButton" instead, or Find returns an empty array and indexing [0] throws. I still need to search the rest of the project for "buttonThree": the MessageDialog code-behind, any resx entries keyed by the control name, and other tests or helpers. A stale string reference would only fail at runtime, not at compile time. Field references in partial-class code would fail to compile, so they are easy to catch.

The existing test pins down what matters here. It reads errorMessageLabel's text, then finds the button by its new name and clicks it. The dialog should then close via the OK result, and the test asserts the shown message "Software update completed successfully!". If that test passes after the rename, the control is findable under the new name and still dismisses the dialog.